Control members cannot currently be marked to be written at a particular level of the control, such as at the child level. Controls need a way to declare this on the JSON attribute so their serialization reflects the level where the member belongs.

Today JsonAttribute has constructors that take a name, a JsonMode, or a skipIfDefault flag, and it exposes a nullable Mode alongside Name. None of them say at which level of the control a member is written. I want a constructor that accepts a level and chains to the existing three-argument constructor with null, -1 and null, as the skipIfDefault overload already does with its flag. I also want a nullable Level property with a private setter, mirroring Mode, so that a null value means no level was given. The enum sits next to JsonMode and for now holds only Child. Adding a member later stays cheap.

The converters that read JsonAttribute probably still need a look so they honour Level when it is set. I also need to check that a null first argument resolves to the intended base constructor. A test should pin down that the new constructor sets Level to Child and leaves Mode null.